Callers of the proxy's curve-ID accessors, such as GetMapVectorCurveId and GetIdealEchoCurveId, have to cast the result to BoItemDescData before they can read UniqueId or Color. That is noisy and can fail at runtime if the type changes. Callers should be able to read these properties directly.

Today the curve-transmitting and ideal-echo loading calls in this presenter wrap userProxy.GetMapVectorCurveId() and userProxy.GetIdealEchoCurveId() in a hard cast to BoItemDescData just to reach UniqueId. The same pattern is spread across the GUI: hard and `as` casts on GetRefCurveId, GetCurveDescDataById and node tags, and one place spells out the fully qualified PelnoLor BoItemDescData type. The underlying need is that the values the accessors return do not expose UniqueId or Color directly. Once those members are reachable on what the accessors return, every cast can go and the property can be read straight off the call.

I am dropping the casts rather than adding a helper that wraps the cast. The casts carry no logic, and if the cast type drifts from the real type they only add a point where the code can fail at runtime. All call sites have to change together. There is one edge case: with `as`, a mismatched type became null and then threw on member access, while a plain call still throws if the accessor returns null. A compile plus a check that the same UniqueId strings reach StartCurveTransmittingProcedure and OnLoadIdealEchoCurve should pin this down.